The method that appends a sequence of strings to this delimited collection is hard to follow. It reuses the name text2 for two different things, the loop item and a later result, and it wraps the merge step in a bare, pointless block. Behaviour should stay exactly the same, but the code should read clearly so it can be maintained safely.

Right now the method returns early when str is null. Otherwise it builds text by trimming carriage returns, newlines, spaces and tabs from each item and joining the items with delimiter. Then, inside a standalone block, it declares a second variable also named text2 and merges it with CommaText. When Count is non-zero, it appends text after CommaText with delimiter only if text is non-empty. When Count is zero, it uses text alone. Finally it assigns the result to CommaText. The shared name is legal only because of that extra scope, and it makes the code confusing.

I'll rename the loop variable to item and the result to newText, and drop the extra braces so the merge sits at method level. The branching stays as it is, so a null input, an all-empty input and an empty collection behave the same as before. Neighbouring files get the same naming cleanup. A test should confirm the appended results for empty and non-empty collections, including inputs that trim down to nothing.